When a report has many detail rows, printing it over bluetooth cuts off the bottom. The page height ignores detail rows, so with dozens of sales the last rows and the footer spill past the page. The page should grow with the number of rows so the whole report fits with blank space below the footer.

Right now the height is 1350 plus totalRows times b. For each group I count one extra row, plus another when the header is longer than d characters. The detail rows drawn later are never counted, and the comment admits that the fixed 1350 base is meant to absorb them. That holds for a few sales but not for 45. I could raise the base, but that only moves the limit and leaves blank paper on short reports. So I add group.Count() to totalRows for each group, which makes the height grow by b per detail row. A group with no detail rows adds nothing, so the old behaviour stays for those. I also reword the worked example to say it assumes no detail rows.

The test seeds 45 sales and prints through the bluetooth printer. It checks that the width is still 576, and that the bottom 25 pixel rows of the raster contain no black (0) bytes. That shows the rows and footer end above the bottom edge. The 25 probably matches b, but I should confirm that. I should also check whether wrapped detail rows take more than one line each.